In GetAvailableUpgradePrizeIndex, the local that holds the returned prize slot number is called rand, which suggests a random value. Nothing about it is random. I want the method to read clearly, with a name that says what it holds, and with no change in behaviour.

The method starts the local at -1. It compares the player's score for prize slot 1 against upCellCtrl.CalculateRequiredCount(upgradeLevel). If slot 1 is satisfied, it moves on to slot 2, then slot 3, and keeps the first slot whose score is below the requirement. It returns 1, 2 or 3 for that slot, or -1 when all three are met. The value is a slot index chosen by fixed rules, so the name rand misleads anyone reading it or calling the method. Renaming it to prizeIndex matches the method name and what it returns.

I will keep the nested if/else structure as it is so the logic stays the same. The variable is local, so no callers change. A test should check that the result stays -1, 1, 2 or 3 for the same prize scores as before.